The menu-loading and save code is full of casts that do nothing: the value is already the target type, or the call takes a broader type anyway. Examples are the cast of each `Resources.Load` result to `GameObject` right before passing it to `Instantiate`, and the `(float)` casts when writing counters to `PlayerPrefs` or resetting animation frames. They add clutter, make the real conversions harder to spot, and trip IDE and analyzer warnings. The redundant casts should go. Behaviour, saved data and loaded objects must stay exactly as they are.

The menu setup builds nine quads, `object_animate[0]` through `object_animate[8]`, by loading the "quad3" prefab and instantiating it. Each call casts twice. The result of `Resources.Load("quad3", typeof(GameObject))` is cast to `GameObject` before it goes into `Instantiate`, and the return value of `Instantiate` is cast to `GameObject` again. `Instantiate` accepts a plain `Object`, so the inner cast is not needed for the call. The outer cast is still needed, because `Instantiate` returns `Object` and the array holds `GameObject`. So I keep the outer cast and drop only the inner one.

The numeric casts follow the same pattern. Three assignments to `frames_anim[num]` cast the right-hand side to `float`: one from `start`, the others from `anim_mode_start[num]` and `anim_mode_finish[num]`. The save routine also casts `sblocco[n]`, `codice_sblocco[n]` and `vinto_gara[n]` to `float` before calling `PlayerPrefs.SetFloat`. These sources are probably `int`, or already `float`. In either case C# converts them to `float` implicitly, and that conversion is identical to the explicit one, so the stored value and the frame counter do not change. The one thing I must confirm is that none of these fields is `double` or `decimal`. Neither converts to `float` implicitly, so the code would stop compiling rather than silently change. The compiler is therefore the guard here.

I also considered the opposite tidy-up: keep the inner `GameObject` cast and drop the outer one, or switch to the generic `Resources.Load<GameObject>`. Dropping the outer cast would also compile, since with a `GameObject` argument the generic `Instantiate<T>` returns `GameObject`. The generic load would be a larger rewrite than this cleanup calls for, and it would differ in form from the many identical load-and-instantiate sites elsewhere. I would rather make the smallest edit and apply it the same way everywhere. The `(Material)` casts on the `sharedMaterial` lines really are needed, because `Resources.Load` returns `Object`. The `(int)` cast in `frames =(int) frames_anim[num]` truncates a float, so it also does real work. Both stay.

The edge cases turn on missing resources. If "quad3" cannot be found, `Resources.Load` returns null. Casting null to `GameObject` succeeds, and `Instantiate` then rejects the null argument. Without the inner cast, null goes straight into `Instantiate` and fails in the same place. The failure mode does not change, and the following `GetComponent<Renderer>()` calls behave as before. For the saves, the `PlayerPrefs` keys ("sblocco_", "codice_sblocco_", "vinto_gara_" plus the index) and loop bounds stay untouched, so existing save data keeps reading back the same.

The same cleanup runs through the rest of the `simple_racing_3d` partial class. That covers the car and brake prefab instantiation, `(int)` casts around integer division in the lap-time formatting, and `(float)0` arguments to `Vector3`. I want this file consistent with those, so I will apply the same rule everywhere: remove a cast only where an implicit conversion or a wider parameter type already yields the identical value. Any other remaining casts in the class still need a look, to confirm each one does real work.

For verification, the first check is a clean compile with the redundant-cast warnings gone. Beyond that, a play-mode check should confirm that the menu still spawns all nine quads with their materials, and that `object_animate[2]` still gets render queue 2800. It should also confirm that animations wrap or clamp at `anim_mode_start` and `anim_mode_finish` as before. A round trip of saving and reloading the unlock and race-win arrays should give identical values.